The firmware update window no longer matches how firmware is shipped. It looks for "AIRBRAIN*.bin" in a "Firmware" folder, but the other firmware code uses a "firmware" folder, and firmware files are now named "UAV_<version>.bin". The version it shows is cut wrongly from the file name. The path it fills in is the oldest file, not the newest one shown in the label. Cleanup before a new download can delete whatever file comes first in that folder. The update server and ping host are fixed in code, so sites cannot point the tool at their own server. Settings named "UpdateUrl" and "UpdatePingHost" in the app config should override them, with today's values as defaults.

Right now setFirmwarePath builds the folder path with "Firmware" and searches for "AIRBRAIN*.bin". Everywhere else in this form, the download and rename code and checkIsHaveNewVersion, the folder is written as "firmware". The files are sorted with MyDateSorter and the label uses the last entry. The textbox, though, gets files[0], so the label and the path can name two different files. The version text comes from n.Substring(6).Substring(0, n.Length - 10). That drops six characters from the front and four from the back. With an eight-character "AIRBRAIN" prefix, that was never a clean cut.

For "UAV_<version>.bin" the right slice is n.Substring(4, n.Length - 8). That removes the four-character "UAV_" and the four-character ".bin". The textbox should take files[files.Length - 1] so it matches what the label shows. I'm writing the folder name in lowercase so it is spelled the same way as the download path.

The cleanup before renaming firmware.tmp calls Directory.GetFiles on the whole firmware folder. It deletes files[0] unless that name ends in ".tmp". That folder may also hold other files, so an unrelated file can be deleted. Passing the "UAV_*.bin" pattern to GetFiles limits deletion to firmware images. With the filter in place, the ".tmp" check is no longer needed, since firmware.tmp can never match.

For the server, I'll read appSettings with ConfigurationManager and fall back to the current literal when the key is absent. That way existing installs behave as they do now. UPDATE_URL has to move from const to static readonly, because a const can't read configuration. Anything that uses it where a constant is required, such as an attribute argument, a switch label or an optional parameter default, would stop compiling. I still need to check the other uses. The ping host gets its own "UpdatePingHost" key because Ping.Send needs a bare host, not a URL. checkIsHaveNewVersion currently repeats the server literal, so it should build its address from UPDATE_URL. Then one setting moves every request together. The value is joined to paths by plain concatenation, so a configured URL must end with a slash. That needs to be documented next to the key. The release-list helper elsewhere is getting the same treatment with its own key, and the keys should be named consistently.

A test should check that "UAV_1.2.3.bin" gives the version "1.2.3" and that the textbox and label name the same file. It should also check that cleanup in a folder holding firmware_version.txt, firmware.tmp and one UAV image removes only the image. Last, it should check that with no setting present the default URL still yields the same version-file address as before.